The generated C# for patched records and classes wraps every literal in a redundant cast, such as a string cast around "", an int cast around 0 and a bool cast around false. This happens in field initialisers, attribute arguments and calls like WithIsImmutable. The casts add nothing and make the output noisy and harder to read or review. Literals should be emitted plainly, with behaviour left exactly as it is.

Right now the Create and CreateDefault methods in the Settings record assign their starting state through casts that restate the literal's own type. Warning, Name and Feed get a string cast around "". Active_Field_Index gets an int cast around 0. IsChecking, IsValid and ShowPassword get a bool cast around false. Each literal already has exactly the target type, so the casts cannot change overload resolution, boxing or the value stored. Dropping them is purely cosmetic, and the resulting code compiles to the same thing. The casts that do real work stay as they are. That includes the Spread cast around CreateDefault and, in attribute code elsewhere, the enum casts such as the SymbolSmell and PinVisibility conversions. There I only remove the inner int cast and keep the enum one, because an integer literal needs an explicit conversion to become an enum value.

I'm not stripping all casts across the board. Enum conversions and the nullable string annotations used in WithDefinitionId carry meaning, or at least intent, so a rule that only drops a cast when it matches the literal's natural type is the narrow and correct one. Other generated files should be regenerated in the same way for consistency. A test should check that the regenerated output still compiles and that CreateDefault still yields empty strings, index 0 and false flags.